After a load of pratiche (when hosted) or lavorazioni, the loaded-rows and total-rows values come out swapped. Any display or paging logic that relies on them therefore shows the wrong numbers. RowLoaded and RowCount should each carry the value their name promises.

The method calls m_DataHandler.Load with LoadTypes.Pratiche when IsHosted and LoadTypes.Lavorazioni otherwise. The cap is HandleData.MaxRowLoadedResultSetInternalFixed. Load returns two counts through the out parameters iRowCount and iMaxRowLoaded. Today iRowCount goes into RowLoaded and iMaxRowLoaded goes into RowCount. That crossing is deliberate, and the comment even says so, but it gives each property the other's meaning. My reading is that iMaxRowLoaded is the number actually loaded under the cap and iRowCount is the total matching count. I should confirm that against the out parameter order in Load's signature before relying on it.

The fix is to assign each out value straight to its matching property, RowLoaded from iMaxRowLoaded and RowCount from iRowCount, and to drop the comment that describes the crossing. I will not rename or reorder the out parameters in Load, because other callers share that signature. Any consumer that compensated for the swap probably needs a look too. A test should pin down that when the matching count exceeds the cap, RowCount shows the full count and RowLoaded stays within the cap, for both the hosted and unhosted paths.